The image helper code is hard to read and search because of misspelled names. ResizeBitmap's public parameters are spelled "requiedWidth" and "reverY", and the local variables in GetHash and ConvertImgFileV3LZ4 use names such as "HashAlgthem", "originDecorder" and "jpegEncorder". Some calls also spell out System.IO.Path and System.Console in full, which differs from the rest of the file. I want correct, consistent names and the file's usual short type names. Hashing, resizing and image conversion must behave exactly as they do now.

This file holds three static helpers. GetHash runs SHA1 over a byte array and returns lowercase hex built with the format "{0:x2}". ResizeBitmap draws a BitmapFrame stretched to a requested size at 96 DPI. It bumps an odd height up to even, can flip the image vertically with a ScaleTransform about half the height, and renders through a RenderTargetBitmap. ConvertImgFileV3LZ4 picks a decoder from the file extension (JPEG/JPG, PNG, BMP, GIF). It logs to the console and nulls both outputs when the decoder is missing. Otherwise it takes the first frame and, among other work, writes a 500-pixel-high JPEG preview. The logic is sound. The trouble is the naming: "requiedWidth", "reverY", "HashAlgthem", "originDecorder" and "jpegEncorder" are misspellings, which makes grepping and reading harder.

My plan is a pure rename. requiedWidth becomes requiredWidth, so it pairs with the existing requiredHeight. reverY becomes reverseY. HashAlgthem becomes hashAlgorithm, which also gives it the camelCase local style. originDecorder becomes originDecoder and jpegEncorder becomes jpegEncoder. While I'm in the file I'll shorten System.IO.Path.GetExtension to Path.GetExtension and System.Console.WriteLine to Console.WriteLine. The file already uses MemoryStream and Uri unqualified, so System.IO and System are probably imported and the short forms should compile. I'll still confirm that no other Path type is in scope, for example from a WPF shapes namespace, that would make Path ambiguous.

I'm deliberately not restructuring anything. The four near-identical decoder branches could become one BitmapDecoder.Create call with a type check. GetHash could also use a shorter hex conversion. Both changes would mix behaviour risk into what should be a no-op cleanup, so I'm leaving them alone. Some other names are still inconsistent, such as HashValue and Output in PascalCase, and the Chinese comment about making the height even. I'll leave those for now and keep this change to the misspellings and the redundant qualifiers.

The one edge case that matters is ResizeBitmap's signature. It is public static, and renaming parameters is source-breaking for any caller that passes them by name in C#, for example "reverY: true". Positional calls are unaffected, and the call inside this file passes arguments positionally. I still need to search the project for named-argument uses of requiedWidth or reverY before committing. The local renames have no effect outside their methods.

Other files in the project are getting the same kind of tidy-up. Directory.GetCurrentDirectory and Encoding.UTF8 lose their System.IO and System.Text prefixes. The PowerPoint presentation variable stops being called oBook. In the web service, a redundant null assignment before UploadValues is folded away. The wClient field there also loses its inline initializer, so I need to check that it is still assigned before use, probably in the private constructor.

A test should pin down that behaviour is unchanged. GetHash on a known input should return the expected 40-character lowercase SHA1 hex. ResizeBitmap with an odd requested height should return a frame one pixel taller than requested, at 96 DPI. With reverseY set, the top and bottom rows should swap compared with the unflipped result. ConvertImgFileV3LZ4 given an unsupported extension should leave both outputs null. Given a supported image, the preview should be 500 pixels high, with its width taken from the source's aspect ratio.